A used item's state does not come back after a save and reload. For example, a lamp that has been used and saved loads as if it were never used. Saved item property state should be restored on load so progress is not lost. The save/load test should cover this.

When loading, Item walks the saved d.Props, finds a matching entry in Properties with Properties.Find(o => o == prop), and assigns prop to the loop local p. That assignment changes only the local, so Properties keeps its freshly built state. The match is also by reference, and a deserialized property is probably never the same object as the built one, so the lookup itself likely returns null. I'll match by position instead: take the saved index, check it is below Properties.Count, and write the saved property into Properties[i]. The new comment notes that InitData restores references afterwards. I keep the Combinable exclusion. Using IndexOf per element is quadratic, but property lists are small.

To test this, BuildSaveLevel gains a usable lamp. The save test uses it, runs the engine for 2, saves, rebuilds, and loads. It then asserts that IsPropertyDone(Item.PropertyType.Usable) is true on the reloaded Lamp.